The test company seeded in the test database has no NF-e emission environment set. The new SEFAZ and manifestation tests need the company to issue against homologation, so the seed should say so. That keeps the test runs off production behaviour and makes the loaded addresses predictable.

The seed in the test database fixture builds the head-office company ("MATRIZ") with a regime, a company type, a sales limit and a release password. It never sets AmbienteNFe. The new Fiscal tests load SEFAZ addresses as at login and assert that the NFC-e address loaded into LoginCache carries EAmbienteEmissao.Homologacao. Without an explicit value the company probably falls to whatever the enum default is, which may be production or an unset value. Then the login-time lookup would pick the wrong address set or none at all.

I set AmbienteNFe = EAmbienteEmissao.Homologacao directly in the seeded company, next to RegimeTributario. That needs the ControleFiscal.Enums namespace imported. This is simpler than having each test switch the environment, and it reflects how a test company should be configured anyway. The SefazTests assertion on LoginCache.UrlNFCe.Ambiente being Homologacao is what pins it. Other tests that read the company's environment probably deserve a look.